Tapping the Yes button on the trading dialog more than once, for example with a quick double tap, runs the trade again and opens the trade-complete dialog again. A trade must happen only once for each time the dialog is shown, whatever the number of taps.

Right now HandleYesButtonPress calls _yesCallback and then asks ScreenManager.instance.ShowDialogAsync to open TradeCompleteDialog. Because that dialog loads asynchronously, the trading dialog probably stays up and interactive for a short time, so a second tap comes back into the handler and runs the callback again. That can spend the user's resources twice and stack two completion dialogs. I'll store a per-instance boolean that the handler checks and sets before invoking anything, and clear it in the setup method where the callbacks are assigned. Dialogs are probably reused, so the flag has to reset on every open. The button could be made non-interactable instead, but this dialog already toggles interactability based on affordability, and the handlers that do that could turn it back on partway through.

The No and cancel paths stay as they are. A test should press Yes twice in a row and check that the yes callback ran once and one TradeCompleteDialog was requested. It should also reopen the dialog and check that Yes works again.